The health-related names in the game manager are misleading. The public static value called `MAX_HEALTH` is not a maximum at all: it is the player's live health, which enemies drain, the health box refills and the HUD bar reads. The method run after the death animation is called `hit`, though it hides the character and weapon and then leads to game over, and its two renderer fields are just `child1` and `child2`. Anyone reading the enemy or fire-button code is led astray. I want these to carry names that say what they mean, with gameplay, the HUD and the death sequence behaving exactly as they do now.

The static float `MAX_HEALTH` is what everything treats as current health. `Start` sets it to 1000. The two enemy AIs subtract 0.15 from it on each hit. The fire button restores it to 1000 when the health box is shot, and it decides whether to fire from whether it is above 0. `OnGUI` compares it to `INITIAL_HEALTH` and copies it into `currentHealth` once it differs, and that copy drives the death check. Calling this a maximum hides the real data flow, especially next to `currentHealth`, which is only a mirror of it. So I'll rename it to a plain name for the player's health and keep it a public static float, so every caller only has to change the name.

Turning it into a property or folding it into `currentHealth` would change the odd two-variable handshake. `Start` deliberately sets `currentHealth` to 102 while the other value sits at 1000, and I don't want to disturb that in a naming change. While I'm in `Start` and in the bar calculation I'll replace the literal 1000 with `INITIAL_HEALTH`, which is already the int 1000. The value assigned and the divisor stay the same. The field is a float, so the division stays floating point, and at 500 health the bar is still half of full. The `(float)` casts on `btnHealthY` and `btnHealthHeight` are redundant because multiplying an int by a float literal already yields a float, so dropping them doesn't move the bar.

The `hit` method hides the "Marine_character" and "AK74M_Scope_LOD0" skinned mesh renderers, shows the ads and schedules game over. I'll name it for hiding the player, and name its fields for the character and the weapon renderer. The catch is that it is called only through `Invoke("hit",1.7f)`, a string, so the compiler won't flag a mismatch. The Invoke string and the comment above the death block both have to change with it. I'll also check that nothing else reaches it by string, for example through SendMessage or an animation event. The renderer fields are private and non-serialized, so renaming them loses no inspector data, and the same holds for the static health field.

Outside this file, every reference has to move to the new name. That means the raycast guard and the drain in both enemy AI scripts, the three uses in the fire button (the blink counter condition, the `checkhit` guard and the health-box restore), and the HUD, fire and enemy tests that set or read the value directly. I'll also look for any other scripts that reference the old name, since it is public and any one of them will break the build.

Since behavior must not change, the existing tests are the specification, with only the renamed field. The HUD test should still see the foreground bar at half of 240/1.23 when health is 500. Setting health to 0 should still play "Dead_2" and reach the game-over screen, which shows that the renamed Invoke target still fires. The enemy tests should still measure 60 × 0.15 of drain over 60 frames for the static enemy and two 0.15 hits for the walker. The fire tests should still see the health box restore health to between 999 and 1000, and the blink count stay at 0 at full health and reach 38 at 998.